The open-boundary sediment and transport cards (C47–C91 range) call the shared read and write helpers with named arguments. Every card is therefore tied to the helpers' parameter names. I want all these cards to stop depending on those names and to behave exactly as they do now.

Today the west-face surface sediment card calls `CardHelpers.ReadOpenBoundarySediments` with named `iOC`, `count`, `index`, `location` and `cardId`. Its Write calls `MasterWrite.WriteOpenBcSedimentFromJson` with a named `iOC`. The east and north sediment cards and the east transport cards use the same pattern. If these names change, or the named form is unwanted, each card has to be touched anyway. So I am making the arguments positional everywhere rather than renaming call sites one by one.

The main risk is order. Named arguments can be written in any order, but positional ones cannot. `iOC`, `count` and `index` are probably all integers, so a swap would still compile and would quietly read the wrong boundaries. Before switching, I still need to confirm that the helper declarations really list iOC, count, index, location, cardId in that order, and that iOC is the fifth parameter of the write helpers.

The comments about iOC and the offsets stay accurate. A test should round-trip each card. It should check that west entries land starting at NPBS, that surface (1) and bottom (0) values keep their layers, and that `ctx.Index` still advances past the consumed lines.